Whether a user may act on a request held at level 3 (changing its status, clearing its attached file) is decided by a rule of its own. Levels 2 and 4 each have their own variant too. A user can end up seeing a request in a level list but being refused when acting on it, or the reverse. Every level should apply the same rule that the level lists use to show requests.

In this controller, two actions (the status update and the file-clearing one) each rebuild the permission check inline. They take `_User` and return 0 when it is null. Otherwise they allow the user when the user's `donvi_id` matches `donvi_c3_id` and `vaitro_id` is 3 or 10, when `CoreRules.isUserHasAdminRole` is true, or when `CoreRules.isHccManager` is true. The level-4 controller copies this with 4. The level-2 controller writes its own version with hard-coded role numbers and the `SystemConfigs.DONVIID_HCC` check. These three copies are what drift apart from the visibility rule. I will put a single `UserCanHandle(donvi_id, capdo)` on the shared base controller. It allows a non-null user whose unit matches and whose `vaitro_id` equals the level, or anyone for whom `UserCanViewSystemMenu` holds, since that is the flag the lists rely on. A fourth `CoreRules` combination would only add another copy to drift.

Role 10 no longer passes through the unit-match branch. Whether it still passes depends on `UserCanViewSystemMenu`, and that needs a look before I rely on it. The unit comparison takes a nullable id, so a request with no unit assigned only matches a user who also has none. Both actions in this file, plus the level-2 and level-4 controllers, switch to the helper. Tests should cover these cases: a null user is refused, and a level-3 user of the right unit is allowed. A level-3 user of a different unit is refused, as is a user of the right unit with another role. A system-menu user is allowed, and role 10 gets the behaviour we actually intend.